The programming-button selectors on this display still use the old dataset and control-type names: a "DTM" dataset and a "Dropdown" control type. Other displays are moving to one shared vocabulary, where a dataset is either online or offline and every dropdown-style selector is a combo box. Until this display follows, it likely won't build or open in the designer against the updated base UI. Both buttons should keep reading from and writing to the connected device, and keep behaving as pick-from-list selectors that write values the classic way.

Right now `ctrlVarProgrammingButton1` and `ctrlVarProgrammingButton2` are configured in designer code with `Dataset = enumDataset.DTM` and `VariableControlType = enumVariableControlType.Dropdown`. The rest of each control's setup stays as it is. That includes `DropDownStyle = DropDownList`, the Arial 9.75 font, the centred label, `TabStop = false`, and `WriteValueMode = Classic`.

The surrounding displays are being moved to a smaller set of names. `DTM`, `SpecificDTM` and `DatasetPreferredDevice` become `Online`, and `GenericDTM` becomes `Offline`. The control types `e_Dropdownlist`, `VarComboBoxControl`, `DropDownList` and `Dropdown` all become `ComboBox`. This display uses two of the old names, so it probably no longer resolves against the base UI enums.

The main decision is which dataset replaces `DTM`. The code offers both `Online` and `Offline`. Elsewhere, `GenericDTM` goes to `Offline`, while device-specific datasets such as `SpecificDTM` and the preferred-device dataset go to `Online`. Plain `DTM` here refers to the device actually being programmed, and a programming button is meant to act on live hardware, so I'm choosing `Online`. Picking `Offline` would quietly bind the buttons to a non-live dataset, and writes would likely never reach the device.

For the control type there is only one candidate, `ComboBox`. The list-only behaviour is still carried by the unchanged `DropDownStyle = DropDownList`, so a combo box doesn't let users type free text. I'm leaving `WriteValueMode` as `Classic` rather than switching it to `Immediate` the way some other displays do. Changing it would alter when values are written, and that isn't part of this rename.

Beyond this file, every other display that still uses the old enum names has to be updated the same way. That likely includes code-behind that registers data items with `DisplayManager.AddUIDataItem`, since those calls name datasets and attributes too. I still need to check whether the base UI keeps any old names as aliases or whether they are gone entirely.

A test should open this display in the designer and confirm that both programming buttons end up with dataset `Online` and control type `ComboBox`. With a device connected, it should also check that each button lists its values as a non-editable list and that choosing an entry writes to the device under classic write mode.